Cells of chunks that have not loaded yet have no proper block behind them in the block set. The client needs a block for them that is solid and dark, so the player cannot put anything there, faces toward it are not drawn, and light does not spread into it. It should never be buildable, and it should never appear as an item or in the palette.

Right now the table block set's constructor registers the textures of the blocks the factory builds, stores each one in _blocks by id, and then hooks up localization. The stub id in BlockIdEnum gets no entry, so any lookup for an unloaded cell has nothing to return. I want one definition of the stub that other code can reuse, for example tests that check how a chunk's border behaves against an unloaded neighbour. So I'll make a public static CreateStubBlock. It builds the block as Rock material, unbreakable, kept out of the palette, keyed "Stub" and textured with "missing_block". The constructor then registers its texture against the atlas resources and stores it under its id, just as it does for the factory blocks.

I'm keeping it out of the factory's list so it never gets an item and never shows up where players can build. One thing still needs a look: whether BlocksCount or anything that walks _blocks counts the stub in a way that matters. Tests should check that the stub id resolves to an opaque block that is absent from the palette, and that chunk edges facing unloaded cells draw no faces and take in no light.